The cmdlet that builds a PlatformDeploymentConfig returns an object with none of the caller's values in it. Whatever parameters are passed, such as Description, DisplayName, FormFactor, ClusterId or ServiceConfig, the object that gets validated and written to the pipeline stays empty. Each parameter the user actually supplies should be carried onto the object. Parameters left unset should stay untouched, so the server defaults still apply and a deliberately passed null is kept. The same problem affects the sibling initializer cmdlets and should be fixed the same way.

Right now ProcessRecord writes a debug message, creates a new PlatformDeploymentConfig, and goes straight to validation. No parameter ever reaches the model, so validation runs on an empty object and the user gets back something unrelated to what they typed. The cmdlet already keeps a _XSpecified flag for each parameter (_DescriptionSpecified, _FormFactorSpecified, _KubeconfInfoSpecified and the rest). The information needed is there. It just never gets used.

I'll copy each property across only when its Specified flag is set. Always assigning would overwrite the model's unset state with CLR defaults. That would make an omitted parameter look the same as an explicit null or empty value, and it would probably change what gets serialized. The property set is Description, Self, DeploymentAction, FormFactor, Version, ServiceConfig, DisplayName, Children, Tags, ClusterId, StorageClass, ResourceType, Revision, KubeconfInfo and Id. The order of the assignments doesn't matter. The validation step after construction stays as it is, and it will now see the real values. The EvteTo.Binding.OpenApi.Security import appears to be unused here, so I'll drop it.

The same gap exists in the initializers for CloudNativeDeploymentConfig, UpgradeCoordinatorDeploymentConfig, PolicyEdgeTransportNode and PmaasCompatibilityCheckResult. Each of those needs the same guarded copy over its own property set. A test should pass a subset of parameters and check three things: those values land on the output, the omitted properties stay unset, and an explicitly passed null is applied. It should also check that validation now reports problems based on the values the user supplied.